The formula base class for link formulas (sparkline sources, picture and shape links, and similar) exposes its members under opaque short names: gi, gb, ft, fw and nq. Every caller has to remember that gb means "did not parse", ft means "the referenced cells", and so on. The doc comments even have to explain the names in brackets. We want these members to carry descriptive names, so that the code using them reads plainly and is harder to misuse. Behaviour must stay exactly the same. Only the names in the formula classes and in every caller should change.

Today FormulaBase keeps the text it was given. Its gb member reports true, meaning the text did not parse. ft returns an empty sequence of cell references, and fw returns true. The two nq overloads give the text back, and the Worksheet2 overload forwards to the IWorksheet3 one through ChartObjects. FormulaTarget overrides gb to false, and its fw checks whether Parsed.RootNode is a CellReferenceToken or a SheetRangeToken. In this file the sparkline code reads Formula.gi to rebuild the formula when the range changes. It uses gb to decide whether to subscribe OnSparkSourceChanged, and to decide whether GetFormulaText goes through ExcelReferenceHelper. It uses ft to build the cell list and to fall back to an empty CellResult when there are no references.

I am renaming them to Text, IsError, ReferencedCells, IsNotCellReference and ToText. I am not wrapping the old names in forwarding members. Keeping both would leave two spellings alive, and callers would drift back to the cryptic ones. The renames have to be done together in FormulaBase, in the FormulaTarget overrides, and at each call site: the other sparkline group class, the drawing picture link, the reference-text helper and the shape text code. Other places that read these members probably exist too, and I need to check them so that the build still compiles.

The risk is small but real. The virtual and override pairs must keep matching names, or the overrides in FormulaTarget would have nothing to override and the build would fail. I should also update the comments that mention gb or nq, although a few stray ones may remain. For tests, I want to check three things. An error formula still returns its text unchanged and attaches no handler. A parsed formula with no references still yields one Empty cell. A range change still re-attaches using the same formula text.